The procedure hands back its six output values (document number, unit code, sequence, volume number, tomo number, volume description) from its own fields, which the background lookup never writes. Callers therefore get values unrelated to the lookup. The outputs should come from the object that actually runs the query.

Right now the procedure builds objpabp257, copies the inputs into it (for example AV13DvoDes from aP5_DvoDesVolume), calls initialize and queues objpabp257.executePrivateCatch on the thread pool. It then fills aP0_DocNro through aP5_DvoDesVolume from this.AV8DocNro, this.AV9UndCod, this.AV10DoeNro, this.AV11DvoNro, this.AV12DvoNro and this.AV13DvoDes. The worker runs against objpabp257, so whatever it writes lands there, never on this instance. Reading from this is simply the wrong source. I'll read each output from the matching field on objpabp257 and keep the existing field-to-parameter mapping, including AV11DvoNro to aP3 and AV12DvoNro to aP4. The comment above the queue call currently says values come from this instance, so it has to be rewritten to match.

The copy still happens right after queuing, and nothing waits for the worker. The new comment says plainly that objpabp257's fields may not hold the result yet. Making the caller wait for completion is a separate problem that still needs a look. A test should give the worker object field values that differ from this instance's and check that the outputs match the worker's values.